The argument checks in the model and interpreter code hard-code parameter names as string literals in their exception messages. If a parameter is renamed, those messages silently go stale and point at the wrong argument. The names should stay tied to the actual parameters, with no change in behaviour.

Right now CreateEnumAttribute throws ArgumentNullException when literals is null and ArgumentException when it is empty. In both cases the name "literals" is typed as a literal inside a string.Format message. Hard-coded names also appear in the EUDataTypeEnum constructor, in the reference constructor's check on referenceType, and in the interpreter's null check on input, though the EUDataTypeEnum null check and the input check pass the bare name straight to ArgumentNullException rather than through string.Format. The compiler does not connect these strings to the parameters, so a rename would leave them wrong. I'm swapping each literal for nameof. The resulting text is identical, and rename refactorings will keep it correct from now on.

I'm deliberately not restructuring the calls. In CreateEnumAttribute and the reference constructor, the whole formatted sentence goes in as ArgumentNullException's paramName argument rather than as a message. That looks odd, but changing it would alter what callers observe, so it stays as it is for now. A test only needs to assert that the exception types and message text are unchanged for null and empty literals.